On the tax settlement sheet, the customer lookup on the account cell does not do its job. The customer browse cannot be set up with the customer search services it needs, and choosing a customer does not reliably fill the account, short name and name cells. Picking a customer should fill those three cells from the chosen customer's reference, short name and name. The lookup should also keep its own saved layout, separate from other customer lookups.

TaxSettlementCustomersBrowse derives from CustomersBrowse but declares no constructor, so it relies on the base being buildable with no arguments. CustomersBrowse, like the supplier browse, now appears to need its search function, metadata function, browse service params and a settings file name passed in. I'll add a constructor that takes ISLBrowseServiceParams and passes CustomersByFieldsAsObjects, GetCustomerMetadata, the params themselves and a settings name of "TaxSettlementCustomers". A dedicated name should keep this lookup's column choices apart from the plain customers browse. I'd rather not pull the services from a container inside the browse. Taking the params object keeps it in line with the other browses, and the module bindings can construct it directly from ISLBrowseServiceParams.

The RangesAndFieldsToPopulate map is also the wrong way round. Its own comment says the key is the Excel range and the value is a CustomerSchema property path. Today the keys are the base's _reference, _shortName and _name and the values are TaxSettlementAccountDTO paths. On this sheet the cells are identified by the DTO's full property names, so those names become the keys and CustomerSchema.Reference, ShortName and Name become the values. The map stays expression-bodied, so each read still builds a new dictionary. I still need to check how the populate code treats a key whose cell is missing from the sheet layout. A test should pick a known customer such as ABB001 and check that Account, ShortName and Name receive its reference, short name and name.